Data filters on HL7 messages carry two overlapping sets of operation names: Equal next to Equals, Contains next to Like, IsPresenced and NotPresenced next to Exists and Empty, plus a separate Is Not Empty. The list offered to users uses one set, while the message filter checks the other in its segment-level paths. So a filter built from the offered choices can be judged differently from one built in code or loaded from saved rules. There should be one vocabulary, and "is not empty" should be expressed as Is Not plus Empty. Every filter should evaluate the same way whichever place created it.

Today the offered operation list contains Equals, Like, Exists and Empty, and also IsNotEmpty. The message filter does not branch on those, though. Its segment-presence check tests for IsPresenced and NotPresenced, and the IsNot fallback when a segment is missing also tests IsPresenced. The field path that first looks up the segment tests Equal or Contains. A filter made with Exists, Empty, Equals or Like from the offered list therefore skips those branches. Only filters that happen to use the older names get the segment-aware handling. That split is the cause of the inconsistency, and tests and rules written in code use the older names too.

Adding the new names as extra alternatives in each comparison would keep two spellings alive, and every future branch would have to remember both. I would rather fold everything onto the offered names. Exists takes the place of IsPresenced and Empty takes the place of NotPresenced in the presence check and in the IsNot fallback. Equals and Like take the place of Equal and Contains in the field path. IsNotEmpty leaves the offered list, because the same meaning comes from IsType IsNot with Empty, and IsType already carries negation for the other operations. The legacy members should probably come out of the enum as well, so the compiler finds every remaining use. That includes other callers and saved rule files, which still need a look. Rules files that stored the old values may need mapping when they load.

The tests that build DataFilter objects must move to the new names: Equals instead of Equal, and Like instead of Contains. The "is not empty" case becomes IsType IsNot with OperationType Empty. The tests should pin down three things. A Like filter on PID-5.1 for ROE keeps only the matching message. An IsNot-Empty filter keeps the messages that have a name. The And/Or chaining of two Equals filters keeps both SMITH and ROE. I also want a case where IsNot with Exists accepts a message that lacks the segment entirely.